The cine exchange list never updates after its load finishes. Three loading helpers only replace cineExchangeListe when the Addressables handle reports a status of None, so a successful load is ignored. The list should be replaced whenever the load succeeds, as other code does.

Right now three helpers await an Addressables handle and then check whether handle.Status equals AsyncOperationStatus.None before copying handle.Result into cineExchangeListe via ToList. None is the status of an operation that has not finished. A finished operation reports Succeeded or Failed. So the replacement branch is probably almost never taken after a real load, and the list keeps its old contents even when the load worked. The fix is to test for Succeeded in all three places. Then a successful load replaces the list, and a failed load still leaves the previous list alone, which matches the comment about keeping the old list for any other outcome.

I also need to correct the second helper's comment, which calls its test unlike the Succeeded test used elsewhere. It now matches that test. A test should check three things: a succeeded handle replaces the list with a copy of Result, a failed handle keeps the old list, and later edits to the list do not change the handle's Result.